The laundry billing report builds and runs its SQL directly inside the page's button handler, using the two date pickers. Because of this, its figures (orders, pieces and billed amount per day) cannot be checked without opening the UI. I want the report's data to be obtainable from just a start and end date, so that automated tests can confirm the daily totals are correct.

Right now the handler builds a query over ordens_servicos joined to pecas_ordem. It concatenates the two dates, both formatted with GetDataTimeMysqlStartAnd(..., true), into the BETWEEN clause and runs it through Conexao.Select. Then it binds the resulting DataTable to gradeProdutos. The query groups by DATE(os.Dataentrada) and orders by Data. It uses COUNT(DISTINCT os.Codigo) because the join repeats an order once per piece line. TotalFaturado sums Quantiadade × Precounitario. The sales summary page is getting the same treatment, with its query moving into the static RelatoriosDados class. I'll put a FaturacaoLavandaria(inicio, fim) method there too, so both reports live in one testable place that takes plain dates and returns the table.

The page should only pass dtInicioFaturacao and dtFimFaturacao and keep its grid binding and Filter reset as they are. The end bound uses true like the start, while the sales summary uses false for its end date. The second argument therefore needs a look when I write the method. A test should pin that an order with several piece lines counts as one in TotalPedidos. It should also check that TotalPecas and TotalFaturado add up across lines (for example 3 × 500 + 2 × 250 = 2000), that there is one row per day in date order, and which entries at the range edges are included.